Reading settings through IniFile is wasteful: every GetString opens and reads the whole file again, and every WriteString reads it again before writing. When a caller loads many keys in a row, the same file is read once per key. The file should be read once, when the IniFile is created, and lookups after that should not touch the disk. WriteString must still reach the file at once and keep all other lines. The class summary should describe this behaviour instead of promising that every read sees the file as it currently is.

Right now both GetString and WriteString start by calling ReadLines, which returns an empty list when the file does not exist and otherwise a fresh list from File.ReadAllLines. That list goes to FindKey, which scans it for the section and key. WriteString then changes the list and writes all of it back with File.WriteAllLines. Nothing is kept between calls, so each lookup costs a full read, and a run of GetString calls rereads the same text each time.

My plan is to hold the lines in a ReadOnly List(Of String) field, filled in the constructor when File.Exists(path) is true, and to have FindKey and both public members use that field. ReadLines is no longer needed, and FindKey drops its list parameter. WriteString keeps its current logic: it replaces the key line, inserts at sectionEnd, or appends at the end, then writes the whole list. Because the write goes to the same list that reads use, memory and file stay in step after every write. I considered reading lazily on first use, or batching writes and flushing later. The first adds state for little gain. The second would break the promise that every WriteString reaches the file at once, so I am leaving writes as they are.

Edge cases: a missing file gives an empty list, so GetString returns the default, and the first WriteString creates the file from that list as it does today. The behaviour that changes is that edits made to the file by anything else after construction, including a second IniFile on the same path, are no longer seen. The next WriteString from this instance also overwrites them with its own copy. The summary comment needs to say this. I should also check callers, probably around the WriteIniFile code mentioned in the GetString comment, for places that build more than one IniFile for one path or expect to see outside edits.

A test should create an IniFile, then change or delete the file on disk, and check that GetString still returns the values read at construction. It should also check that a value is readable right after WriteString, that the file keeps its other lines, and that starting with no file gives defaults and then a correct file after the first write.